The settings class holds CalendarType as a bare int. Nothing names which back end each value stands for, so code that sets or reads it depends on magic numbers. I want named calendar back ends that match the connection type values, including Exchange Online and the Graph hybrid set-up.

CalendarType is a plain int property, and readers have to know which numbers the connection types use. I am adding a nested enum, PossibleCalendarTypes, inside the settings class. Its members other than FILE_INPUT take their values straight from CalendarAPIType, so the two cannot drift apart. Several product names share one transport. MicrosoftExchange and ExchangeOnline both map to EXCHANGE_EWS, and MicrosoftGraph and MicrosoftGraphHybrid both map to MICROSOFT_GRAPH. Duplicate values are legal in C#. The catch is that converting an int back to this enum, or calling ToString on it, cannot tell the aliases apart. Code that needs to know which product it is, not just which transport, cannot get that from CalendarType alone. FILE_INPUT is -1 because no connection type reads meetings from a file, so it should never match a real CalendarAPIType value.

I am leaving the property as an int rather than retyping it. That keeps whatever stores or serializes it stable, but I still need to check that. Callers that currently compare CalendarType against literals probably need updating to use the enum, and that should be checked across the project. CalendarAPIType must be int constants that can be used in a constant expression, since an enum value would need a cast here, so that also needs a look. A test should confirm that each member equals the intended CalendarAPIType value and that FILE_INPUT equals none of them.